The print resolution of 300 dpi is written as a bare number in several places: the photographer template export, its read-me size table, the test print label and the layout renderer. If the resolution ever changes, some of them would be missed. The template drawing also uses the names `bleed` and `bleed2`, which do not say which axis each one covers. Its first note line builds the pixel size from the sheet's nominal size and the canvas height, so the two numbers can come from different sources. I want every place to take the resolution from one shared value, the bleed names to state their axis, and the size line to describe the image that is actually produced. Rendered output should not change.

The template renderer clears the canvas and works out two bleed values from `f.ShortBleed` and `f.LongBleed`, depending on `sheet.Portrait`. The first value is used on the left and right of the page rectangles and of the grey paper-edge guide. The second is used on the top and bottom. The names `bleed` and `bleed2` hide this, and they invite mixing the two up when the strip's two half-page rectangles are built. I'll rename them `bleedX` and `bleedY` so each use shows its axis. The values and the geometry stay the same.

The first note line comes from `sheet.Title`, `pagePixelWidth` taken out of `sheet.Size`, and `height`, which is the canvas height. The rest of the method uses `width` and `height` for the surface. Mixing a nominal size with an actual canvas size is fragile, because the line should describe the PNG the user is about to paint over. I'll use `width` in that line and drop the `sheet.Size` deconstruction, since it has no other use there. Whether `sheet.Size` and the canvas width can really differ for some sheet still needs a look, but taking both numbers from the same pair removes the question.

For the resolution I'll rely on one shared constant, `PrintFormat.Dpi`, instead of adding a local field in this class. The same literal sits in `LayoutRenderer`'s `pixelsPerMillimeter` and in the `ImageTools` test-print label. A value local to this file would leave those copies behind. In this file the DPI passed to `PngDpi.WithDpi` and the divisor in `ReadMe`'s `Cm` helper switch to it. `Cm` needs an explicit `(double)` cast. Without it, if the constant is an int, `px / PrintFormat.Dpi` would become integer division and the centimetre values would be truncated. `pixelsPerMillimeter` is a `const float`, so the shared value has to be a compile-time constant, not a static property.

Some 300-dpi assumptions stay as they are for now: the `cut` constant, which is commented as 1 mm at 300 dpi, and the literal "300 dpi" in the note text. They probably belong with the shared value later, but they still need a look and are not part of this change. The other files in this pass make the same kind of change, replacing inline literals with named constants and naming vague locals like `implement` and `acute` for what they hold. So this file's renames fit the same pattern.

A test should check three things. The exported template PNG carries the DPI metadata equal to `PrintFormat.Dpi`. The first note line reports the real image width and height. The `ReadMe` centimetre figures match the values from before, with the fractional digits kept. A quick check on a portrait sheet, a landscape sheet and a strip sheet should confirm that the page rectangles and paper-edge guide land exactly where they did before, since the bleed rename must not change the geometry.